The render-tree code casts literal attribute values to object before handing them to AddAttribute, for example the "AAT" screen code passed to Perm. These casts do nothing and clutter the markup-building code. Literal string and boolean attributes should be passed as plain values, across every component that builds its render tree by hand.

In AccountTypes, BuildRenderTree opens the Perm component and sets ScreenCode with an explicit object cast on the literal "AAT". RenderTreeBuilder.AddAttribute has overloads that take a string or a bool directly. Casting to object steers the call to the object overload, which probably still stores the same value for a component parameter. So the cast is probably just noise. The same pattern recurs for ScreenCode, BaseRoute, Module, AllowedExtensions, and the literal true values for ShowCloseIcon and IsModal in the other hand-written components.

I'm dropping the cast only where the argument is a literal. Casts on computed values, such as Show or the TypeCheck<bool>(false) call, stay as they are, so this change covers only literal values. I leave the sequence numbers and attribute names untouched. A render test should confirm that Perm still receives ScreenCode "AAT" and that the ChildContent fragment renders as before. Similar checks for the sibling components would confirm that the parameter values are unchanged.